When a firmware update fails early while the chair is still connected, the auto-mode countdown stays frozen until reconnect. The heartbeat and countdown polling were stopped for the transfer and never restart. The countdown should resume after a failed update, and a test should cover it.

Right now StartOtaUpdateAsync calls StopHeartbeat and StopCountdownPolling before the transfer so no periodic GATT reads run during it. Its finally block only clears _isOtaActive and _otaEsp32Pending. If the update fails early with the link still up, for example because the zip has no FlamingoB1.bin or Flamingo-Firmware.bin, nothing restarts that polling. CountdownSeconds then goes stale. In the finally block I'll check IsBleConnectedState(State), restart the heartbeat, and restart countdown polling only when LastAutoModeRaw is 1, so a chair not in auto mode isn't polled. Putting this in the finally block rather than in each early return covers every exit path.

In ChairJobTests, in the test that already checks the bad-zip error, I'll switch auto mode on with SetAutoModeAsync(true) before starting the update. That way countdown polling is running beforehand. After the error assertions, I'll wait with Until for CountdownSeconds > 0 before calling ResetOtaState.